The daily vault snapshot's doc comment is stacked on top of the source-folder helper, so that helper ends up with two summaries and the daily-snapshot method with none. The sources and vault-folder lookups should live where they are used again, without changing behaviour.

Right now the vault page's LoadSettings calls TallyVault.SavedSources and SavedVaultDir. BackUpIfDue calls the same pair. Both helpers were placed between BackUpIfDue's summary and the method, which breaks the doc comments. I'll inline the logic in both places instead of only moving the comments. On the page, I split "vault.sources" on '|', drop blanks and de-duplicate case-insensitively. If nothing remains, I fall back to DetectTallySourceDirs. A saved "vault.dir" wins; otherwise the folder comes from DefaultVaultDir over those sources, so sources have to load first. BackUpIfDue gets the same steps in its own body.

One edge case: the page only overwrites _sources when the setting is non-blank, so it relies on _sources starting out empty. I probably need to check that field's initializer. A setting of only pipes or whitespace should still lead to detection. A test should show that the page and the daily snapshot pick the same sources and folder in four cases: nothing saved, sources saved, folder saved, and mixed-case duplicates.